The TeltaZo tessellator plug-in is found and reports its id, but it cannot yet take an import's surfaces and return a mesh. The import's tessellator manager should be able to pass it every NURBS surface of a part, grouped by scene node, together with the user's mesh refinement settings. It should get back one mesh for the whole part, with progress reported under the part's name. The maximum edge length should only apply when the user turns it on. Without this, the plug-in is registered but never does any useful work.

Today the TeltaZo tessellator class does little more than identify itself as "TeltaZo". It has a brepTessellator field, and there is a native Module1 layer that can create a brep, create a brep builder, and build NURBS surface regions. The import side calls tessellators with a dictionary from SceneNodeId to a list of NurbsSurfaceData, an IMeshRefinementData, a part name and progress and message delegates. So the missing piece is the method that connects these calls to the native code.

My plan is to turn IMeshRefinementData into NurbsSurfaceDataTessellationSettings. DistTolerance and NormalAngleTolerance pass through unchanged. MaxEdgeLength becomes 0.0 unless UseMaxEdgeLength is set, which probably tells the native tessellator not to limit edge length. Then I make a single native brep with Module1.NewBrep and wrap it in a Brep so it gets disposed. I open a builder, go through every node's surfaces in turn, and build each one's regions into that same brep. After that I delete the builder and hand the brep to brepTessellator.Tessellate across the range 0 to 1. That method reports progress at both ends and fills a new MeshData.

I choose one brep for the whole part over one per node because the result is a single mesh per part. The node keys do not affect the output, so they are not used. The builder has to be deleted before the brep is tessellated and disposed. An empty dictionary still yields an empty brep and an empty mesh. The message delegate is currently unused. The test should check that the plug-in is discovered as "TeltaZo Tessellator" and that, with the native library missing, tessellation throws a DllNotFoundException saying nothing is tessellated.